The rule classes here (blank, time-period and text conditional formatting) still refer to the shared base-class counters and the formula helper by their old names. The base class's suspend counter, its raw-value counter and its formula conversion helper are being renamed, along with the new worksheet-rule conversion work. This file has to follow so the project builds. Construction, copying and deserialization must behave exactly as before: the initial values raise no PropertyChanged, empty or null text is still accepted only while the constructors build a rule, and restored formulas are stored unchanged.

Every constructor in this file uses the same bracketing pattern. The blank rule, the time-period rule and the text rule each raise SuspendCount, assign their initial property, then lower it. The comments say this keeps PropertyChanged quiet while the object is built. The text rule also raises RawValueCount around its assignments. That counter does two things in the property setters. The Text setter throws ArgumentNullException for null or empty text only when RawValueCount is at or below zero. The Formula setter stores the value as given when the counter is above zero and converts it through ConvertToExcelFormula otherwise. The formula path of the four-argument constructor, the copy constructor and the serialization constructor all depend on it to assign a null Text and then a raw Formula into the shared value slot.

The need is a rename, not a change in behaviour. The counters and the helper probably live on the shared base class, and they are being renamed there. SuspendCount becomes suspendDepth, RawValueCount becomes notifyDepth, and ConvertToExcelFormula becomes NormalizeFormula. Until this file follows, it refers to members that no longer exist under those names. I still want to confirm on the base class that the new members are accessible from these derived types and keep the same meaning, especially since notifyDepth is an unclear name for what acts as a raw-value gate.

I am doing a pure mechanical rename rather than restructuring. One alternative the code invites is replacing the paired increments and decrements with a try/finally or a disposable scope. That would change exception behaviour. In the serialization constructor, a failed GetValue would then leave the counters balanced where today they stay raised. That is a separate decision and does not belong in a rename. I keep the exact order of the increments and decrements, including the text constructors where both counters rise together and fall in the same order. I also keep the Text and Formula comparisons exactly as they are: the "text != value || text == null" test and the "<= 0" and "> 0" bounds.

I want to check a few edge cases. The internal TextConditionalFormattingRule(TextConditionOperator) constructor assigns string.Empty to Text. It only works because the raw-value counter is raised, so renaming that counter in one place but not the other would make it throw. The formula branch of the public four-argument constructor raises only the raw-value counter around the null Text and the Formula assignment. Both uses must move to notifyDepth together. The copy constructor relies on text and formula sharing one slot, so the order of those assignments stays untouched. The comments that mention RawValueCount should name notifyDepth, so they still describe the gate correctly.

Beyond this file, anything else that reads or writes the old counter names or calls ConvertToExcelFormula probably needs the same treatment. Other rule types built on the same base are the likely candidates. I would search the project for the old identifiers before considering this done. The new converter between grid and worksheet rule settings uses TimePeriod and TextConditionOperator. Its mappings should stay consistent with the defaults here, such as TimePeriod.Yesterday as the initial period.

Tests should pin down the behaviour that is easy to break silently. Constructing each rule raises no PropertyChanged. The internal text constructor accepts empty text without throwing, while setting Text to null or empty afterwards does throw. A rule built with isFormula true keeps the formula exactly as passed and has null Text. Cloning and serializing then deserializing a formula-based text rule preserve the formula verbatim. The blank and time-period rules round-trip IsBlank and TimePeriod.